The item push into the analytics database should run inside the analytics connection's transaction, reading the source tables from the company server. For that, the analytics server must be able to see the company server as a linked server. Today only the reverse link, company to analytics, is set up. The setup should define the missing link when needed and remove it afterwards, so the run leaves no stray server definitions behind.

The setup routine already checks whether the analytics server is registered on the company connection. If not, it calls sp_addlinkedserver and records _addedLinkedServerDefinition. The teardown drops that definition unless we timed out on SQL execution. The icdItems update and insert now run on _ConnectionDA with txn. They join ICItems, ICUnits, ICCategories and the code tables through eautomateReference, so the analytics server has to resolve _serverNameEA. Nothing registers that server on the analytics side yet.

I'll mirror the existing pattern on _ConnectionDA. I check master..sysservers for _serverNameEA with a parameter and add it with srvproduct 'SQL Server' only when it's absent. A separate flag, _addedLinkedServerDefinitionDA, records that we added it, so we never drop a definition someone else owns. Teardown drops it under the same !_timedOutOnSQLExecution guard as the existing drop. The error messages say "company database" to tell the two links apart. I'm reusing the same SqlCommand for the check and the add so the @server parameter carries over. I still need to look at how the add and drop interact with the open txn, and whether any login mapping beyond the default is needed. Tests should confirm four things: the link is added only when missing, it is dropped only when we added it, it is left in place after a timeout, and the item update and insert succeed across servers.